In the horizontal scrollbar class, the protected field that records which part of the control is held down is called `value`. The name reads like the scrollbar's position, but it only tracks the pressed region: 0 for none, 1 for the left arrow, 2 for the right arrow, 3 for the thumb. The real position lives in `left`, so anyone reading mouse handling, interrupt stepping or drawing code is easily misled. Rename the field so it says what it holds. Behaviour must stay exactly the same. It is a protected member, so subclasses may need the same rename.

The field `value` is documented as "the region held down" with four states: 0 for none, 1 for the left arrow, 2 for the right arrow and 3 for the thumb. The constructor sets it to 0. The mouse-down handler copies the `region` argument into it. `onMouseUp` clears it to 0 when the release targets this control. The interrupt routine switches on it to decide whether to step `left` by `inc` and whether to clamp and echo. The draw code compares it against 1, 2 and 3 to pick the `active` ink for each part. Nothing in the class uses it as a numeric position. That is the whole problem: the name suggests the scrollbar's value, while the position actually lives in `left`, `min` and `max`.

I'm renaming it to `pressedRegion`. It pairs naturally with `GetHoverRegion` and with the `region` parameter it gets assigned from, and it matches the existing doc comment, which can stay as it is. I also considered replacing the int with an enum, since the states are a small fixed set. But the field is compared directly against the `region` ints passed to the mouse handlers, and the same numbers are used as depth-link ids in `gl.DepthLink(thisId, 1)` and `gl.DepthLink(thisId, 3)`. An enum would mean casts at every boundary and a bigger change for what is meant to be a readability fix. A plain rename keeps every comparison and literal untouched.

Every use has to change together. That means the declaration, the constructor initialisation, the assignment in mouse-down, the reset in `onMouseUp`, the `switch` and the `!= 0` check in the interrupt path, and the three ink ternaries in drawing. The `inc`, `clickedX` and `clickedAt` fields stay untouched, and so does `left`. Because the field is `protected`, any subclass or other code in the project that reads `value` on this control will stop compiling. That still needs a search across the project. The compiler will point at each spot, and none should need a semantic change.

One edge case deserves care. This class may inherit from, or sit beside, something that has its own `value` member. If so, the old field was shadowing it, and a subclass reference that currently binds to this field could silently rebind to the base member after the rename instead of failing. I'll check the base type for a member with that name before calling it done.

There is no behaviour to pin down beyond what already exists. A sensible check drives a press on each region and holds it through `interrupt`. It should confirm that `left` still moves by `inc` only while hovering the same arrow, that the thumb is clamped, and that `hsbChanged` is echoed only when `left` actually changes. It should also confirm that `onMouseUp` returns everything to the unpressed state and that the pressed part is drawn with the active ink.